Several test classes each repeat their own long one-liner for putting library tracks into the Favorites or Queue playlist. The setups are hard to read and easy to get subtly different. Tests should add tracks to a playlist in one readable, consistent way.

Right now this favorites test class has a private Star(fileName) helper. It wraps OnMain around Music.GetTrack and Music.AddToPlaylist with PlaylistItem.FromTrack for Playlists.Favorites, and it is called once per file name, such as "01 Delta.wav". Other test classes have their own Queue helpers or inline OnMain(OnMain(...)) chains, some with a redundant double OnMain. They also differ in whether they take file name strings or Library tracks. That duplication is the problem, not any one bug.

I'll add a shared AddTo(playlistName, params Track[] tracks) to the common test base, next to PathOf. It runs a single OnMain and loops over the tracks in order, resolving each through Music.GetTrack(Path.GetFileName(track.FilePath)). Taking Library tracks instead of raw file names keeps the name derivation in one place. Order matters because the queue test asserts insertion positions, so the loop must await each add in turn. After that, I delete Star and call AddTo with Library.Delta, Gamma and Alpha in the sort test, and Delta and Alpha in the export test. The existing assertions keep pinning the behaviour.